The feature-access methods in the camera wrapper turn each marshalled ANSI string into a signed byte pointer through a double cast: first to an untyped pointer, then to SByte*. The intermediate step adds nothing. It makes a long, repetitive file harder to read, and it stands out as noise next to the real work of allocating and freeing the unmanaged copy. I want these conversions written in the plainest form the language allows, with the same pointer reaching the native API and the same try/finally cleanup. The tidy-up should cover every such conversion in the file.

Each feature getter and setter in this file follows the same pattern. It marshals featureName, a second string called name, or both, with Marshal.StringToHGlobalAnsi. It then casts the returned IntPtr to SByte* by way of an intermediate void* and hands that pointer to the native entry point inside a try block. The finally block frees the HGlobal copy. The double cast appears in every one of these methods, twice in the two methods that marshal two strings, and once in the two methods that marshal only the value string.

The intermediate void* does no work. IntPtr already has an explicit conversion to void*, and in an unsafe context C# lets an explicit cast from IntPtr straight to a typed pointer such as SByte* compile. The compiler applies that user-defined conversion and then the pointer-to-pointer conversion on its own. Writing the cast as (SByte*)pFeatureName therefore produces the same pointer value, and the emitted code should be equivalent. The only thing that changes is how much a reader has to parse on every call site.

I could pull the allocate, cast and free sequence into a small helper, since it repeats so often. That would be a bigger and riskier edit, though, because each method keeps its pointer alive across a specific native call and its own try/finally. I only want to remove clutter, so I'll keep the structure exactly as it is and touch only the cast expression. For the same reason I'm not reworking the two-string methods, where both strings are marshalled before the try block. The comment there notes that the first block is not freed if the second allocation throws. That needs its own look and should not ride along with a cosmetic edit.

For edge cases, a null featureName or name makes StringToHGlobalAnsi return a zero IntPtr. Under the single cast that still becomes a null SByte*, just as it does under the double cast, so whatever the native side does with a null name is unchanged. Pointer width doesn't matter either. The conversion works the same on 32-bit and 64-bit processes, because nothing is truncated or widened along the way.

The same redundant double cast appears in the debug logging code, and I'll simplify those sites the same way: the log text and filename conversions. While doing this kind of cleanup it makes sense to drop other no-op casts nearby too. These include casting a value that is already CamApiStatus back to CamApiStatus, casting an already typed pixelFormat to CameraPixelFormat before calling ToString, and spelling out (UInt64)0 where a literal 0 converts implicitly. None of these should change behaviour, but the callback registration calls deserve a quick check. There I need to confirm that the native signatures really take parameters that a plain 0 converts to.

No new behaviour needs testing, so a test should confirm that behaviour stays the same. Round-tripping a feature name through a getter and a setter against a camera or a stub should show the native side receiving the same null-terminated bytes. The unmanaged copy should still be freed afterwards. A call with a null name should still reach the native API with a zero pointer. A clean build with unsafe code enabled is the main check that every rewritten cast still compiles to the intended conversion.